On XFS filesystems older than version 5, data stored after the inode header is read 4 bytes too early. Inline directories, extent lists and symlinks therefore come back as garbage. Such volumes need to parse correctly, just as v5 volumes already do.

`InodeHeaderSizeInBytes` tells the reader where the data fork starts inside an inode. It gives 176 for v5 filesystems and 96 for everything else. For pre-v5 inodes, the core fields are followed by the 4-byte next-unlinked pointer before the fork begins. The fork therefore starts at byte 100, not 96. With 96, every fork read on a v4 volume is shifted by 4 bytes. Short-form directory headers, extent records and inline symlink targets are all misread. The v5 value of 176 already accounts for its longer core, so only the non-v5 branch is wrong.

I'm changing the constant itself rather than adding 4 at each place that reads a fork. That keeps one source of truth. It's worth checking whether any caller already pads by hand for v4. If one does, that padding must go so the offset isn't counted twice. A test should open a small v4 image and confirm that an inline directory lists correct names and that an extent-based file reads its expected bytes. The same test run against a v5 image should show unchanged results.